In the sign-in view model's claim branch for the KeQianDao state, the local reward variable has a garbled, typo-like name (rewaasd). It should be given a clear, readable name so the code is easier to read and maintain, with no change in behavior.

When the sign state is KeQianDao, the code builds a JinxReward with rewardType "CJHeiDongBi" and rewardCount taken from mRewardCountCache. It passes that reward to chestPlayingUIManagerInstance.ShowChestUIPageNotSaveReward along with OnGetRewardSuccess and GetRewardWay.Normal. The local that holds the reward is named rewaasd, which looks like a keyboard slip and tells the reader nothing. I am renaming it to reward, which says what it is.

The variable is declared inside the switch case and used only in the call right after it. So the rename touches just those two spots, and no other file depends on it. I want to check that no other local named reward already exists in the same method scope, because C# switch sections share one scope. The object initializer, the call arguments and the callback stay the same. This is a pure rename, so it needs no new test. The project compiling, with the claim flow working as before, is enough.